Each test starts the game in the same process, and whatever one start leaves behind leaks into the next. That includes singletons, event handlers of destroyed units, the phone's recorded calls and tutorial state. Today the test helper and individual tests clean this up by hand. A start should instead behave like a fresh game process, so that tests stay independent.

Right now the test helper that builds a Session clears AndroidPhone.Shown and ChartBoostAndroid.Calls after session.Start(). The ad test also calls TutorialMgr.Inst.SetWork(false) itself, probably because the tutorial manager keeps its state from an earlier start. Other leftovers are the static instance fields that the game's singletons hold, and the handlers that destroyed commanders registered on UnitManager2D's events. Patching these in each test is fragile, and every new test file, such as the shop and social ones, would have to repeat it.

I will put the reset into Session.Start so that every caller gets a clean process-like start. It will disconnect Photon, null each non-readonly static field whose type is its own declaring class, clear the three unit events, and clear the phone and ChartBoost logs. Then the helper's clears and the tutorial call become redundant, though I still need to check that the ad test passes once a fresh TutorialMgr starts. Tests should run in any order with the same results.